In the Kompas add-in, get_IsFunctionEnable decides which library callbacks Kompas may call by casting the enum to int and matching bare numbers such as 17003. Nobody can tell which functions are enabled without looking them up. The behaviour should stay the same while the code becomes readable and maintainable.

Right now get_IsFunctionEnable casts ksKompasLibraryFunctionEnum to int and switches on nine literal values from 17003 to 17013, with gaps. It returns true for those and false for everything else. The numbers say nothing about which callbacks the add-in supports. Adding or dropping one means looking up the enum value by hand, and a typo would quietly enable or disable the wrong function. I'll switch on the enum itself and use named members: ksLFLibraryName, ksLFDisplayLibraryName, ksLFRunLibraryCommand, ksLFIsOnApplication7, ksLFInitLibrary, ksLFBeginUnloadLibrary, ksLFFillLibraryMenu, ksLFGetLibraryCommandState and ksLFGetDisableReason.

The main risk is mapping a name to the wrong number. I still need to check each member's value against the interop definition, so that the enabled set stays exactly 17003, 17004 and 17007 through 17013, and the gaps at 17005 and 17006 keep returning false. The default branch stays as it is. A test should go through every enum value and confirm that true comes back only for those nine members.